The promo download and the catalogue store their raw server JSON under the same saved-preferences key. After promos download, a catalogue created in the same scene seems to pick up the promo list as if it were its own. Promo data should be stored separately so the two never mix.

Right now CrossConnect saves the downloaded promo JSON in PlayerPrefs under the key held in _rawJson, which is "rawJsonFromServer". The catalogue side, CrossDataControll, probably reads and writes a key with that same literal name. If so, once promos are fetched, a freshly added catalogue's RequestUnFiltered would return data that came from the promo endpoint. I plan to change only the value of CrossConnect._rawJson to a promo-specific name and leave the catalogue's key alone. The catalogue's key may already hold saved data on users' devices, and changing it could throw that away. Renaming the promo key should cost at most a fresh promo download. I still need to check how the _downAtLeastOnce flag interacts with that.

One edge case remains. Existing installs may still have promo JSON sitting under the old key, where the catalogue could read it. That leftover data needs a look. In PromoTests, the check on the saved string should refer to CrossConnect._rawJson rather than a hard-coded literal, so it keeps working if the key changes. The test should also add a CrossDataControll after the promo run and assert that RequestUnFiltered is empty. That proves the catalogue saw no list of its own, while the existing checks on pData and avail stay unchanged.